When the generator shifts the daily temperature values next to a given day, the four neighbouring days are pushed in the wrong direction. It should move them by tshift the same way as intended, so the generated daily series comes out right.

Inside the jj > 196 branch and its else branch, the code walks four neighbouring days, at jj-4 onward or at jj+4 onward. For each one whose taday value isn't the sentinel tdm(6, 6), it currently subtracts tshift. Right after that, any value above tdm(6, 6) is clamped down to tdm(6, 6). That clamp only makes sense if the adjustment can push values upward. Subtracting means the clamp almost never fires and the days move the wrong way. So the sign is the fault, and the fix is to add tshift in both branches. The skip test and the clamp stay as they are.

Where tshift gets computed and what sign it carries needs checking. If it is already set up for subtraction, the fix would belong there instead. The clamp suggests addition is what was meant. A test should fix a jj on each side of 196, check that the four affected entries rise by tshift, and check that they cap at tdm(6, 6).